Bundle asset paths and embedded resource names for the K9's bark, alert and "ow" sounds are typed as string literals in several places. A typo or a rename in one place silently breaks playback. These names should each live in one place so that every caller stays in step.

In K9Audio.TryLoadFromBundle, a resource name is mapped to a bundle path with a chained ternary. That chain compares against BarkResource, AlertResource and OwResource, then returns hard-coded strings such as "Assets/ModContent/K9/Audio/Woof.mp3". The K9 NPC code still passes its own literal resource strings, like "K9_Patrol.Assets.Woof.mp3" and "K9_Patrol.Assets.Ow.mp3". So the names are duplicated between callers and the lookup. Any drift makes TryLoadFromBundle return false, and the sound quietly does not play.

I'll switch the bundle paths to constants on K9Assets (BarkClip, AlertClip, OwClip). The NPC callers will use K9Audio's resource constants instead of literals. The dog textures will move the same way. I'll keep the ternary and the null fallback as they are, so unknown names still return false. The K9Assets values must match the current paths exactly. A test should check that each resource constant resolves to a non-null clip path and that an unknown name returns false.